In the gacha hero info popup, a hero with no tag skill leaves the tag skill name and description labels untouched. They can keep stale text from a previously viewed hero. The popup should clearly show, in red, that the hero has no tag skill, and leave the description empty.

Right now the popup only writes `label_TagSkillName_Value` and `label_TagSkillDesc_Value` when `m_heroInfo.recordHeroInfo.HeroTagSkill.recordSkillInfo` is non-null. If the popup instance is reused, which is probably the case, a hero without a tag skill shows whatever the last hero had. Otherwise it shows the prefab's placeholder text. Either way the screen is misleading.

I'll add an else branch that sets the name label to the localized "Common.NoHave" string, fetched through `LocaleString.Find` and wrapped in the `[ff0000]…[-]` color tags these labels already accept. The description gets `string.Empty`. Hiding the labels would also work, but the layout likely expects them to be there, and an explicit "none" is clearer to the player.

I assume `HeroTagSkill` itself is never null, since the current check dereferences it already. Whether that holds still needs a look.

A test should open a hero that has a tag skill, then one without. The second should show the red "none" text and an empty description, with no leftover text from the first.